In the BGTrippy background's render loop, the horizontal band position is held in a local with a generic, meaningless name (num). A descriptive name is wanted so the drawing code reads clearly, in line with the same naming cleanup across the other background classes.

BGTrippy's render fills the screen with a gradient colour, then loops 18 times. Each pass computes a vertical position with Mutil.Mod over i, t and offset.y, wrapped within 288 and shifted up by 16. It then draws a full-width additive Rect 8 units tall at that position. The local holding that position is called num, which hides that it is the band's Y coordinate. The same generic num, vec and colorN names show up in sibling backgrounds like BGVault, BGSports and BGBinaryStar, and those are getting role-based names too.

I'll rename it to bandY and change only its single use in Draw.Rect. The expression, the loop bounds and the colour math stay untouched. Since it's a rename of a loop-scoped local, nothing outside the method is affected and behaviour is identical. A test would only need to confirm the rendered bands match before and after, and that the code still compiles cleanly.